The game-ruleset aggregator no longer matches the current foul-types contract after the shared renames across the basketball contracts. Fixtures reported with the 2025 foul types must still get the legacy foul categories. Every other answer, including none, must leave the ruleset unchanged.

Today ApplyFoulTypes asks the optional foul-types provider for the fixture's version. It returns the ruleset untouched unless the answer equals FoulTypesVersion.Version2025. The contracts are being renamed throughout, as with TeamIdDto.Home becoming Team1 and Default becoming Unspecified. The 2025 member is now called FoulTypes2025, so the comparison has to use that name. The extension the rest of the method relies on probably now lives under the SharedAggregators Rulesets Extensions namespace, so this file needs that import. I only rename. I keep the inequality check and the early return exactly as they are, and I update the summary comment to match.

The null paths still matter. If there is no provider, or the provider returns null, the comparison is not equal, so the ruleset passes through. A test should pin three cases: a fixture reported as FoulTypes2025 receives the legacy categories, while a null answer and any other version keep the original ruleset. The rest of the solution probably has other references to Version2025 that still need a look.